Right now the database tests run against the shared wws database and leave rows behind: test employees, SpracheFelder entries for UPS4 and grid layout states. Afterwards wws is no longer clean. The tests should work in their own database, wwstest, which has the same schema. They should tidy up after themselves so the rows in wws stay untouched and repeated runs start from a known state.

The DatabaseTests class only sets DB to Nothing in Dispose. The rows its tests write stay in place: Mitarbeiter with IDs 1, 2, 3, 4, 7 and 41, Mitarbeiter1 with ID 41, SpracheFelder with Progname 'UPS4', and GridLayoutStatus for UserID 7. I am moving the tests' Default connection to a separate wwstest database, which the DatenbankStarten helper creates from db/schema.sql. Most of this class can stay as it is. The one exception is the connection test: it checks through GetSchema("Tables") that ups_benutzer exists in schema "wws". That restriction now has to name "wwstest", or the test finds nothing.

For cleanup I delete exactly the IDs and keys the tests use, through the existing Vorbereiten helper in Dispose. I do not empty the tables, because other test classes such as the start tests with employee 1101 share the same database and their rows must survive. The delete runs after each test. I should check that it also catches rows left behind by a test that failed partway. The IDs probably need to match exactly what the individual tests insert. If a test uses a new ID later, it has to be added to this cleanup.